The property-name constants in the PWR code are reached through a holder called PropertyNameConstants_Fields. Elsewhere in the project they are being reached through PropertyNameConstants directly. This util class still uses the old holder in its report file, layout and template setters, so it no longer matches that convention and probably no longer builds against the reorganized constants. The setters should raise their property-change events under the same names as before, just referenced the consistent way, so that listeners keyed on RG_REPORT_FILE_NAME and the others keep working.

Right now the three setters in this util class each do the same thing. They save the old path, assign the new one, and build a SupportClass.PropertyChangingEventArgs keyed by a name from PropertyNameConstants_Fields: RG_REPORT_FILE_NAME, RG_LAYOUT_FILE_NAME or RG_TEMPLATE_FILE_NAME. Then they call PropertyChange if anyone is subscribed. The rest of the PWR code is moving to referencing these names through PropertyNameConstants. The measurement, preferences, total power quality and UI handlers all make that switch, so this file has to follow or it is left pointing at the old holder.

The fix is just to qualify the three names with PropertyNameConstants. I am not adding an alias or a local copy of the strings. That would split where the names live, and the point is one place to look. The rest of each setter stays as it is. It still assigns before building the event, still passes the old and new paths, and still checks PropertyChange for null. The event still fires even when the new path equals the old one, and I am leaving that alone here. One thing needs a look: SupportClass itself is elsewhere being referred to as global::SupportClass, so I should check that the unqualified SupportClass here still resolves to the right type.

I should also check that PropertyNameConstants really carries these three RG_ members. Their string values must stay what listeners already compare against. A test should set each of the three paths and assert that the event's PropertyName matches the expected constant, with the old and new values carried through.